ACCRUE quests (accumulated score goals) currently measure progress against the player's best single-run score rather than their accumulated score. Their progress text and clear check should reflect the total score built up across runs, so these quests behave as their name and description promise.

In the quest row's display code, the "ACCRUE" case prints m_UserData.m_BestScore against data.Value. The clear-state check compares m_BestScore with long.Parse(data_.Value). The comment above the RECORD case even says ACCRUE deliberately uses the best score, not the accrued one. That defeats the quest type. UserData already carries a separate m_AccureScore field, which is loaded from and saved to "accurescore". So the fix is to read that field in both places and correct the comment. The threshold comparison stays at >=.

Both spots have to change together. Otherwise the text would show one number while the clear decision uses another. RECORD and the other cases stay as they are. Whatever adds to m_AccureScore at the end of a run probably needs a look, to confirm it is actually incremented and saved. A test should set m_AccureScore just below, at, and above the quest value, with m_BestScore held apart, and check both the shown text and the CLEAR state.